Under Mono, holding Control and middle-double-clicking the version-information menu item never turns debug output on or off, so the test menu cannot be shown or hidden there. The hidden toggle should also work on Mono, as it already does on Windows.

The MouseDown handler on バージョン情報ToolStripMenuItem flips ModeDebugOutput only when Control is held, the button is Middle, and e.Clicks equals 2. It then sets テストTToolStripMenuItem.Visible to the same value. Under Mono the dropdown closes when the first click is released. The second press therefore never reaches this item, and a Clicks value of 2 never arrives. I will accept the first click by testing Clicks == 1. I will not, for example, track timing between presses myself, because there is no second event to see under Mono.

The cost is that on Windows the gesture becomes a single Control+middle click. A real double-click there probably fires two MouseDown events, with Clicks 1 and then 2. Since only 1 now matches, the toggle should fire once, not twice, but that is worth checking. I will update the comment to explain the Mono behaviour. A test should confirm that one Control+middle click flips both the flag and the menu's visibility, and that a plain middle click does nothing.